In the TN9400 packet archiving, the affiliation insert sends `@groupUniq` as a 28-character text parameter, and the deregistration insert does the same with `@subscriberUniq`. These are integer keys, like `@subscriberUniq` in the affiliation insert. Both should be sent as integers so archived rows bind with the right types and match the rest of the statements.

The affiliation statement builder sets `@dt` as DateTimeOffset, `@rfssUniq` as BigInt and `@subscriberUniq` as Int. It then declares `@groupUniq` as NVarChar with length 28. The deregistration builder has the same mismatch on `@subscriberUniq`. These parameters hold uniq key values. The same `@subscriberUniq` is already declared Int in the affiliation path, so the NVarChar declarations look like copy-paste slips, probably from a text field such as an ID string. Declaring a key as NVarChar makes the server convert it on insert or comparison. At worst a value won't convert, and it also blocks typed binding against an int column.

The fix is to declare both as SqlDbType.Int with no size argument. That matches the existing subscriber parameter and keeps `@rfssUniq` as BigInt. I still need to check that the local variables `groupUniq` and `subscriberUniq` in these methods really hold ints, and that the target columns are int and not bigint. A test should build both statements and assert that the parameter types are Int and that the rendered SQL stays valid.